The player combat and update code no longer builds against the current shapes of the types it uses. Biome modifiers and item cooldown state are read in forms those types no longer expose. `ItemDefinition` is ambiguous in this namespace. Several session values and the player's auto-attack switch are referred to by names that no longer exist. The file needs to compile again with gameplay unchanged: damage scaling, curses, the Quickening cooldown cut, regen scaling, the heal cap, bleed ticks and auto-targeting should all behave exactly as before.

Today this part of the player logic reads biome modifiers as method calls: `BiomeData.Gloom()`, `BiomeData.Weight()` and `BiomeData.Volatility()`. Gloom gates and sizes `ApplyCurse` when an attacker exists. Weight scales incoming damage, floored at 1, whenever it isn't exactly 1. Volatility multiplies regen together with `GemScale` while a layout is active. The Quickening branch loops over `Abilities` as `ItemDefinition` and calls `HasModel()` and `CooldownTimer()`. It writes the cooldown back through a setter-style call, `CooldownTimer(x)`. On a 25% roll it drops every running cooldown by 1 second, never below 0. The session gates read `FragilityLevel`, `HealthCapLevel` and `BleedLevel`, and the auto-behaviour reads a field `autoMode`.

The cause is drift between this file and the members it depends on. Neighbouring rendering code now treats effect stats such as `MaxDamage`, `Weight`, `Range`, `HasModel` and `CooldownTimer` as properties. It assigns `item.CooldownTimer = 0f` directly and imports `ItemDefinition` through an alias to `Items.ItemDefinition`. That points to the item and biome stats now being properties, and to a second `ItemDefinition` being visible in some namespaces. In `Core` the bare name is probably ambiguous or resolves to the wrong type, so I'll write the loop variable as `Items.ItemDefinition`. That is one spot, so a file-level alias isn't worth it. Session members elsewhere are also being given readable names, for example `hnu` becoming `HintIndex` and `hjb` becoming `LocalPlayer`. The three level fields here likely follow the same pattern: `SpawnLimit`, `SpawnedCount` and `SpawnWave`.

I'm choosing to match the call sites to the current members rather than add method-style wrappers back onto `BiomeData` or `ItemDefinition`. Wrappers would keep two ways to read the same value and would undo the direction the other files are taking. The cooldown write becomes a plain assignment of `Math.Max(0f, ability.CooldownTimer - 1f)`, which keeps the clamp at 0. `autoMode` becomes `AutoAttack` in both places it is read. The first is the edge check that calls `JumpToAnchor` on the frame the level stops being active without manual control. The second is the `AcquireTarget` branch.

The session renames need real care. `SpawnLimit`, `SpawnedCount` and `SpawnWave` don't obviously read as a fragility level, a health cap level and a bleed level. Before relying on them I need to confirm in `GameSession` that each one holds the value the old field held. If one doesn't, the 1.15 damage multiplier, the health cap or the 0.5-second bleed tick would switch on under different conditions. Only the names in the gates should change. The multipliers, the cap logic and the `IsLevelActive`/`!IsDead2()` conditions stay as they are.

Edge cases should come through untouched. Weight exactly 1 still skips the damage multiply. Gloom at 0 or below still applies no curse. A cooldown already at 0 is still skipped by the `> 0f` check. The `reduced` flag is still set only when some cooldown actually drops. Other callers of the old method forms, or of `autoMode`, probably exist in files I'm not editing here. They need a search so the project compiles as a whole.

A test should check behaviour, not just that the build succeeds. With Gloom positive and an attacker present, a curse should be applied; with Gloom at 0, none. With Weight above 1, damage taken should scale and stay at least 1. With Quickening and a forced successful roll, running cooldowns should drop by exactly 1 and clamp at 0. Each of the three session gates should fire only when its level is positive, which also confirms the renamed fields mean what the old ones did. Auto mode should jump to the anchor exactly once on the active-to-inactive transition.